When an IMAP mail body fails to parse, the saved raw copy can come out truncated or padded with zeros, so the Shift_JIS repair works on bad data. Also, a failed header read leaves temporary files behind. Both should be fixed.

Right now the fallback sizes a buffer from IMailData.Length and makes one Read call on IMailData.DataStream. A single Read may return fewer bytes than requested, and its return value is ignored. The length property may also not match what the stream actually holds. Either way, Imap_stream.dat can end with zeros or miss its tail before it is reread as Shift_JIS. DataStream hands back a fresh stream from byte 0 on each access, so copying it whole into a MemoryStream and taking ToArray gives exactly the bytes present. I prefer that over a read loop bounded by Length, because it no longer trusts Length at all.

The second problem is the early return when ReadHeader fails. It skips the cleanup, so the temporary files at path2 and path stay on disk. I delete them there, guarded by File.Exists on path2. A test should check that the saved file matches the full stream contents, and that no temp file is left after a header failure.